The shared helpers that copy an entity into a panel's controls and back are gaining a third parameter, so that newer forms such as the online inquiry screen can give extra mapping input. The company-info screen still calls them the old way and must keep binding every field as it does now.

Right now the company-info screen fills panUserCoInfo from the SYS_CompanyInfoResult returned by the service by calling ConvertEntityToControl with just the controls and the entity. On save it builds a fresh SYS_CompanyInfoResult through ConvertControlToEntity<SYS_CompanyInfoResult>, also with two arguments. Once the helpers take a third parameter, both calls need updating. The questionnaire and CRM company forms need the same update.

I could keep these calls as they are by making the new parameter optional or adding an overload. I would rather keep one explicit signature, though, so every caller shows whether it uses the new input. This screen needs no extra input, so it passes null. I expect null to mean "map everything as before", but I still need to confirm that the helpers treat null that way and do not dereference it. The explicit generic argument on the save path stays. A test should load company info into the panel, save it without edits, and check that the entity sent to EditCompanyInfo matches what was loaded.